The Yun view models check whether a download or other cloud operation succeeded by comparing RetCode.ReturnCode against a bare 0. This scatters an unexplained magic number across many files. Success checks should read by name, so their intent is clear and consistent everywhere.

In this view model, two places decide success by testing retcode.ReturnCode == 0. One is the UI-thread callback after the download finishes, which clears busy and closes the window. The other sits inside the download routine before it casts ReturnObject to SharesEntity[]. The same literal appears in sibling view models in the Yun namespace: the danFen, saveOrUpdateYunDir and AskTemplate flows. Nothing says 0 means success. I want a named success value on RetCode and every comparison routed through it, so readers see intent and the convention lives in one place. I'm not adding a helper method such as IsSuccess. That would change more call shapes than a named constant does.

The constant must equal the current 0 exactly. Otherwise a branch would flip silently, for example the window closing on failure. The type of the new member must also compare cleanly with ReturnCode's type. I still need to sweep the project for any remaining "== 0" checks on ReturnCode. A test should pin down that RetCode.Success has the value 0.